The AES helper currently produces two different Base64 formats depending on whether a caller passes an iv. With an iv, the output is bare cipher text that can only be decrypted by someone who supplies that same iv again. Without one, the iv travels in front of the cipher text. I want a single format that always carries its iv, so any cipher text decrypts with just the password and salt.

Right now the encrypt method sets aes.IV only when the caller supplies one. It then returns either the raw cipher (iv given) or aes.IV concatenated with the cipher (iv null). Decrypt mirrors this: with a null iv it takes the first BlockSize / 8 bytes as the iv and starts decrypting after them; otherwise it decrypts from byte zero with the caller's iv. So the shape of the text depends on a call-site choice, and a mismatched iv argument between encrypt and decrypt fails. I am making both paths always use the iv-prefixed form: encrypt always prepends the generated aes.IV, and decrypt always reads the leading block-sized slice as the iv. I am keeping the iv parameter in both signatures but no longer reading it, so existing callers still compile. The class summary will say plainly that the parameter is ignored.

Anything previously encrypted with an explicit iv has no prefix and will no longer decrypt. Stored data and callers that pass an iv still need a look. Input shorter than one block makes setting the IV throw, the same as the old null-iv path. A test should pin down that encrypt followed by decrypt round-trips regardless of the iv argument. It should also check that two encryptions of the same text differ, and that the decoded output is one block longer than the bare cipher.